When the FTC status window for a firmware upload is closed, its session view model keeps taking log messages. Messages written after the window is gone still land in that window's log. A closed window should stop collecting log output. Tests that need the application and its modules running should also set them up once, the way the program does.

Today the upload test in FileSlotUploadTests declares its own TestProject and TestApplication. It touches TestApplication.Instance and calls CModules.Initialize with the Core, RDM, DeviceModel and AvaloniaCommon modules itself. A second test that needs the modules, such as the inspector grid test, would have to repeat this and initialise the modules a second time. I am moving that setup into TestApp as a StartModules method that caches one task, so every test awaits the same start. The window's side is an OnClosed override in FTCStatusWindow that disposes the LogSubscription on the FTC_SessionViewModel.

The test should check exactly that behaviour. After the upload is cancelled and awaited, I close the shown window and take the count of the view model's LogMessages. Then I write a log line with Log.Write and run the dispatcher's jobs so any scheduled delivery gets its chance. The count must stay the same. Running the jobs matters: the log probably reaches the collection through the UI-thread scheduler, so without draining it the test would pass without proving anything.